The zone options code maps the signing algorithm to text through AlgorithmInfo.ToText, a wrapper that only forwards to GetName. That wrapper is being dropped as part of a cleanup, so the options mapping must call GetName directly. Saved option files must keep the same algorithm text.

Today, when key rollover is on, ZoneOptions maps _signingAlgorithm with jp.MapString. It uses AlgorithmInfo.ToText to write the value and DnsKeyTools.ParseAlgorithm to read it back. ToText does nothing but return GetName(a), and GetName returns the algorithm's byte value as a decimal string. With the wrapper removed from AlgorithmInfo, this call site would no longer compile. The fix is to pass AddressOf AlgorithmInfo.GetName instead. Its signature is the same, so the delegate for MapString stays compatible. Keeping the wrapper only to hold one caller would leave two names for one thing.

The written form is unchanged: it is still CByte(a).ToString(), and ParseAlgorithm still reads it back. A test should round-trip options with _hasKeyRollover set and check that the algorithm text and parsed value match what they were before. I should also search the rest of the project for other ToText callers, since any I miss will break the build.